The main window has several reliability problems. It crashes at startup when the desktop notes cannot be fetched. A push update that arrives while the user is adding or deleting files can freeze the UI. Each time the user info is edited, an extra tray icon and row handler pile up. Switching user or changing the password only hides the old window, so its push subscriptions and tray icon stay alive. One operation's failure is logged without the actual exception and the user is never told. All of these should be fixed, and the comments should be brought in line with the new behaviour.

At startup the window splits `ConfigHelper.DesktopNotes` on '>' and already checks the resulting array for null. The comment claims Split never returns null, and that is true. The actual risk is `DesktopNotes` itself being null when the notes could not be fetched, which throws before the check is ever reached. A null-conditional call fixes this: the array then stays null, the existing guard skips the assignments, and `lblFWRX` and `lblMainText` keep their design-time text.

The refresh path builds `infosList` while holding `ConfigHelper.Lock`. It then calls `dgTP.Dispatcher.Invoke`, which blocks until `AddItem` has run on the UI thread. The existing comment already names the hazard. The UI thread takes that same lock in Add and Del, so a push handled on a worker can end up waiting on the UI thread while the UI thread waits on the lock. I will switch to `BeginInvoke` and keep the call inside the lock. Moving it outside would also break the cycle, but then two pushes could post their lists out of order. Posting under the lock at the same Background priority keeps the refills in build order. The list is a fresh local that nothing mutates after posting, so handing it off is fine. The trade-off is that the caller no longer waits for the grid to be filled, and an exception in `AddItem` no longer reaches it. I should check whether any caller relies on the grid being current when the method returns.

For the selection loop, the old comment warns that `ContainerFromIndex` returns null for unrealized rows, and the code casts that result unchecked. The row checkboxes are not bound to data, so the grid only works if every row is realized. Virtualisation is supposed to be off in the XAML. I need to confirm that it is before rewriting the comment to say so. In the catch block, logging `ex.InnerException` loses the exception whenever there is no inner one, so I will log `ex` itself and show `ex.Message` in a MessageBox, the way other prompts in the window do.

Editing user info re-runs `Init` to refresh the title and organisation name. `Init` also creates a tray icon and attaches `DgTP_LoadingRow`, which is how the duplicates accumulate. Before calling `Init` I will dispose `notifyIcon` and detach the handler, so each re-run replaces the previous ones rather than adding to them. Restructuring `Init` would be more invasive than this.

For switching user and changing the password, `Window_Closing` cancels every close, so `Close()` only hides the window. I will detach `Window_Closing` before closing in both handlers so the window really closes. My understanding is that `OnClosed` is where the push subscriptions are dropped, but I still need to look at it to be sure. The password path also needs to dispose `notifyIcon`, as the switch-user path already does. Exit keeps using `Environment.Exit`, so its comment and the `Window_Closing` summary only need rewording to say that the handler cancels the user's close and that these two paths detach it.

Tests should cover the following. Startup with null notes must not throw and must leave the labels unchanged. A push arriving during Add or Del must not hang, and the grid must reflect the last push. Editing user info repeatedly must leave exactly one tray icon and one LoadingRow handler. Switching user, or changing the password, and logging back in must leave one active subscription and one icon. A failure in the guarded operation must log the full exception and show its message.